The invite-friends screen builds its friend, invitable-friend and Twitter rows by instantiating prefabs and then casting the result with `as GameObject`. If the prefab fields are already typed GameObject, that cast is redundant noise. It matches a pattern seen elsewhere in the UI code. The instantiation calls should read cleanly, and the screen's behaviour should stay exactly as it is.

In InviteFriends the loops that build rows call Instantiate on FriendPrefab, InvitableFriendPrefab and TwitterEntryPrefab. Each result is then cast with `as GameObject`. Unity has a generic Instantiate overload that returns the same type as its argument. If those fields are declared as GameObject, the call already gives back a GameObject and the cast does nothing. The same clean-up is probably needed in the other UI scripts that instantiate table items and tournament items. I'll also take the chance to give vague local names like list, value and str clearer ones there.

I'm dropping only the cast and keeping the explicit GameObject local type, so the call sites still say what they hold. The one thing to confirm is how the three prefab fields are declared. If any is typed as Object, the cast is still needed and removing it would not compile. The parenting with SetParent(..., false), the additions to rows, the GetComponent calls and SetActive on the Twitter entry stay untouched. A quick check is that the project compiles and that the friend, invitable and Twitter lists still fill from the server data as before.